When the comment service is uninstalled from one business object class that also has the event service, the comment events "Mediachase_CommentAdded", "Mediachase_CommentRemoved" and "Mediachase_CommentModified" are unregistered globally. Every other class that still has the comment service loses those event types. Uninstalling comments from one class should only remove that class's own comment event types, together with their events. The registered event types must stay so that the other classes keep working. A test should confirm that the uninstall only touches the class's own event-type table.

The comment service's UninstallEventServiceAddon currently calls EventService.UnregisterEvent with just the event name, once for each of the three comment events. Its own summary says it "removes the global events even if other classes still have the comment service". The name-only overload deletes event types by name, and the doc comment says that removal is global. So the cost of removing comments from one class falls on every class that shares the registered types. The state machine's UninstallEventServiceAddon already handles this the right way. It lists only the rows in the class's own metaClass.Name + EventTypePostfix class whose Name is StateChangedEvent, and deletes those.

I am not copying that loop into the comment service. Instead I will add an overload to EventService, UnregisterEvent(MetaClass, string), that does the per-class lookup and deletion. Then both addons use it. The comment addon passes metaClass for each of its three names, and the state machine addon replaces its inline loop with a single call. I am keeping the existing name-only UnregisterEvent for callers that really do mean global removal. I still need to check which callers those are. The new doc comments should say that deleting the class's event type takes its events with it, and that the registered type stays. I am inferring that the events go with the type from how MetaObject.Delete probably cascades, and that is worth a quick check.

There are edge cases. If the class has no rows with that name, the list is empty and nothing happens. The lookup depends on the class's event-type meta class existing, which should hold whenever the event service is installed.

The test goes in CommentEventTests. The in-memory model needs a Task_EventType class with a Name field, backed by a cls_Task_EventType table. The test calls ServiceConfigurationTests.RegisterExampleServices and marks Task as having "McComment" and EventService.ServiceName installed. It then opens a transaction and captures the select issued by BusinessObjectServiceManager.UninstallService(_task, "McComment"). It asserts that the select reads FROM [cls_Task_EventType] and that the first parameter is "Mediachase_CommentAdded". That pins the lookup to the class's own table and not the global one. Registering services touches shared static state, so the class goes into the "BusinessObjectServices" collection to avoid running in parallel with the other tests that use it.